Enumerating every file snapshot of a document, with the current snapshot first and then the earlier ones, is written inline inside the PDF lookup by version. Other code that needs the full snapshot history would have to repeat that expression. I want a single reusable way to get a document's complete snapshot list in that order.

Right now GetPdfFile builds the snapshot sequence on the spot: it takes document.PreviousFileSnapshots, prepends document.ActualFileSnapshot, and picks the first one whose Created equals the requested version. The ordering matters, because the actual snapshot comes first and so wins if a previous snapshot has the same Created value. I'm lifting that expression into a public extension method on IDataObject, next to GetPdfFile, so callers get the same sequence in the same order. The Prepend call stays as it is. GetPdfFile then calls the helper, and its behaviour does not change, including the InvalidOperationException when no snapshot matches.

I'm keeping it as an extension method and not adding it to the IDataObject interface, since I only want a helper and not an interface change. I'm not touching GetFilesSnapshot yet; it probably does a similar lookup and should be checked for whether it can use the helper. A test should pin down the order: the actual snapshot first, then the previous ones in their existing order. It should also check that a version lookup still finds both the actual and the previous snapshots.